The return and status codes that the terminal code and its callers compare against (success, error, no connection, the annul reference prompt) live in a holder named `des`. The name says nothing about what it holds, so readers of the terminal, the tests and the status enums cannot tell what it is. We want these codes under a clear name that says they are payment terminal codes, used the same way everywhere, including documentation comments. The numeric values and all terminal behaviour must stay exactly the same. Only the name callers write changes.

The terminal code reports outcomes through constants reached as `des.RSSuccess`, `des.RSError`, `des.COMMAND_FAILED_NO_CONNECTION` and `des.RSAnnulReference`. `RegisterTerminal` returns `des.RSSuccess` and passes it to `HandleOpenTerminalResponse`, which compares `iResult` with it to decide between `TerminalOpen` and the failure message. `ExecuteCommand` returns `des.COMMAND_FAILED_NO_CONNECTION` for the test-mode query when the terminal is not open, and `des.RSSuccess` after annul, credit and find-payments. In the RentaTia namespace, `ResponseStatusType` and `DialogTextType` take their enum values from the same constants.

The problem is only the name. It is unclear what `des` stands for, and a reader meeting `Assert.Equal(des.RSSuccess, ...)` in a test gets no hint that this is a terminal result code. The doc comment on `ResponseStatusType` even has to say that Success "must equal des.RSSuccess". That link is easier to follow when the holder's name says what it holds.

I'll rename the holder itself to `PPTerminalCodes` and update every reference. It fits the existing `PP` naming around it: `PP_MessageStruct`, `PPTerminalReturnValues`. I could add a `using` alias or keep `des` as a forwarding class next to the new one. Both would leave two spellings for the same codes and keep the unclear name alive, so a single clean rename is better. I won't merge these codes into one of the existing return-value enums either. The enums in RentaTia are built from these constants, and callers compare raw ints like `ResponseStatus`, so the values need to stay plain constants.

These must remain compile-time constants with unchanged values. `ResponseStatusType.Incomplete` and `Success`, and `DialogTextType.AnnulReference`, use them as enum initialisers, and anything that casts between those enums and the raw codes depends on the numbers staying put. Both doc comments in that enum file mention `des` by name and need the new name too, or they will point at something that no longer exists. I'll leave the other return-value enums the tests use, such as `RegisterPPTerminalReturnValues`, `SendResponseReturnValues` and `TerminalIsInTestModeReturnValues`, as they are.

The references to update include the terminal class (`RegisterTerminal`, `ExecuteCommand`, `HandleOpenTerminalResponse` and whatever sits further down that file), the RentaTia enum file, the shared test base (`Open` and `PayWith`), and the two test classes. One covers opening, receipt rows, refunds, annul, the balance window, cancel and timeout, settle, and close. The other covers failed opens, unknown payments and refused credits or annuls. Other files in the project probably reference `des` as well, and the declaration of the holder needs the rename, so I'll search the whole solution for `des.` and check that no stray reference or comment is left behind.

For tests, the existing suite already pins down the behaviour, and its expectations should only change in spelling. `RegisterTerminal` still returns success and the open response still reports success with "Mode ResursTerminalOpen". Queries and `MakeSettle` still return the no-connection code before the terminal is open. `TryStopOngoingProcessAtTimeOut` still ends the payment with the error status. Unknown or refused payments still report the error status with their messages. If the whole suite passes after the rename, with the same values asserted, the rename changed nothing observable.